On startup the app reports that sensor permissions are granted as long as body sensors is allowed, even when location permissions were refused. This causes later failures. It should count permissions as granted only when every requested one is allowed. The toast listing requested permissions shows a type name and should show the actual permission names.

The activity builds an array `pms` of required permissions: body sensors, plus coarse and fine location, and possibly others. The granted check, though, calls `CheckSelfPermission` only for `Android.Manifest.Permission.BodySensors`. If location was denied, the code still logs "Sensors permission granted!" and skips the request. I want the check to run `Array.TrueForAll` over `pms`, so that any one missing permission sends us down the request path. Checking each permission by hand would drift whenever `pms` changes, so I'll use the array directly.

Separately, the toast calls `permissions.ToString()` on an array, which prints the type name rather than its contents. `string.Join(", ", permissions)` gives a readable list instead. A test should cover three cases. With only body sensors granted, the request must still happen. With all permissions granted, the request should be skipped. The toast text should contain the permission strings.